The help tests carry a private helper that collects every label's text under a control. New calendar and world event dialog tests need the same check. They should be able to use it from the shared game session test helpers instead of copying it into each test class.

Right now HelpTests owns a private static Texts method. It walks control.Controls recursively. Each DXLabel contributes its Text, and the walk continues into every child. The calendar tests want to compare the label texts inside an event row. Those come back in document order, for example name, description, then stats. The world event tests will probably want the same kind of check. Copying the one-liner into each class invites drift, so the helper belongs next to Click and MenuButton in the GameSession helper class.

I'm moving the method there as a public static that returns List<string>. That class needs System.Collections.Generic for the List type. HelpTests then calls GameSession.Texts and drops its own copy. The order matters here: the recursion adds a label's text before its children's texts, and one sibling's whole subtree before the next sibling. The calendar assertion depends on that order, so the behaviour must stay exactly as it is. The existing help assertions should keep passing unchanged, and the calendar row test pins down the ordering.